Opening a .MPC or .BPC book that is not in the program's working folder fails when the program checks what kind of file it is. Any book should open from wherever the user picks it, and a file of another kind should be refused with the usual message instead.

The compatibility check looks at the extension of fName, then opens the file and reads a length-prefixed signature. An MPC file gets the length from Get2Bytes and a BPC file from a 4-byte Integer; Space(L) sizes the buffer and FileGet fills it. The problem is that FileOpen is also handed fName. That is probably just the file name, while fPath probably holds the full path. The name then resolves against the current directory, so the open fails, or it reads some other file with the same name. I will keep fName for the extension tests, since a name is enough there, and give fPath to FileOpen in both branches.

Tests should cover two cases. A BPC file with a wrong signature in a separate folder must be refused with the LangRef(98) message, leaving the current book unchanged. An MPC export written to another folder must open again and restore the pages.